Model classes compare their extra, unmapped JSON properties by reference. Two objects deserialized separately from identical JSON are therefore never equal, and their hash codes differ. Equality and hashing should compare the extra properties by content, so identical payloads produce equal objects with equal hashes.

Today each model's Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode adds `AdditionalProperties.GetHashCode()`. The comments describe this as a reference hash of a cached expando object, kept in step with the reference check. The two methods agree with each other, but only the same instance can ever match. Any collection lookup or test comparison across two deserializations fails as soon as unknown fields are present. An ExpandoObject has no value equality, and walking its dynamic members would be awkward. The expando probably derives from `_jsonExtensionData`, so I compare that directly with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps the hash consistent with Equals.

DeepEquals treats two nulls as equal. The hash is still guarded by `AdditionalProperties != null`, not by the extension data. I need to check that the two are null together. The same edit applies to every model class that has this pattern. Tests should cover three cases. Two objects parsed from the same JSON with extra fields must be equal and hash alike. Differing extra values must make them unequal. Two objects with no extras must still be equal.